Account settings do not survive a save and reload correctly. A startup status of Offline is lost, while the default Online is written out needlessly. Also, an account loaded without a service configuration cannot be given one later, because assigning it fails. Both should work.

When the settings are written to XML, StartupStatus is skipped only when it equals StatusCodes.Offline. The XML writer omits default values, so this treats Offline as the default. The tests point to Online being the real default: a UI test expects the saved settings to carry no StartupStatus attribute, and a round-trip test sets Offline and expects it back. So an explicit Offline choice is dropped, and the default Online clutters the XML. Comparing against Online makes it behave like the other "write only when not default" checks around it. I still need to confirm the reader falls back to Online when the attribute is missing.

The ServiceConfig setter reads ServiceConfig.Service with no null check. An Account built with a null config then throws a NullReferenceException the first time a config is assigned. The guard exists to stop a service change, not a first assignment, so I only run the comparison when a config already exists. Tests should cover the Offline round trip, the absent attribute for Online, and assigning a config to a bare account.